The Party screen script is hard to read because many of its local variables have cryptic, abbreviated or misspelled names. Examples are `pd`, `tmp`, `Cnt`, `prefabb`, `anmater` and `v3`. It also has a redundant alias `n` for `num` in `PartyIn`, and an unneeded cast on `Instantiate`. Anyone maintaining the party setup, first-run description or hero slot code has to decode what each name means. I'd like these locals to have descriptive names and the redundant bits cleaned up, with no change in behaviour. The same kind of tidy-up is happening in the other game scripts.

`Start` reads the `PartyDescription` preference into `pd` and shows the description for the first three seconds only when it equals 1. It then counts parties with a `Count(Party.id) AS ct` query into a table named `Cnt`, copies the value into `tmp`, and inserts a default party row when `tmp == 0`. `PartyIn` loads the `Prefab/PAnimHero` prefab as `prefabb`, gets its `SpriteAnimation` as `anmater`, and fills `clips` from `General.heros`. It instantiates with an explicit `(RectTransform)` cast and later looks up the `Pt` label using `n`, which is just a copy of `num`. Further down, `v3` holds the local offset for the `effect_up` instance.

None of this is wrong. The problem is readability. `pd`, `tmp` and `v3` say nothing about their role, `prefabb` and `anmater` look like typos, and `n` makes a reader wonder whether it ever differs from `num`. It never does; it is assigned once and never changed. The other scripts in this tidy-up get the same treatment, for example `collition2d` becoming `collider2d` in Train and `Tm` becoming `timeText` in QuestConfirm. I'll keep the naming style consistent with those.

The names I'm choosing are `showDescription`, `partyCount`, `countTable`, `prefabObj`, `anim` and `localPos`. Each one states what the value is, not how it is stored. I'll leave `v4` alone for now. It sits next to `v3`, but I'm not sure enough about how it is used further down to rename it without checking every use. Keeping the change to names I can verify is the safer path. I'm also not reworking the SQL strings or the `GameObject.Find` paths, since those belong to separate, riskier changes.

In `PartyIn` I'll drop the `n` local and use `num` directly in the `"Canvas 1/ScrollView/Content/" + num + "/Pt"` lookup. That produces the same string, because `n` was never reassigned. The `Instantiate(prefab)` call gets its result type from the generic overload because `prefab` is already a `RectTransform`, so the cast adds nothing. The `Instantiate(Pup, localPos, Quaternion.identity)` call keeps its cast. I haven't confirmed that `Pup` is typed as `RectTransform`, and that cast is harmless anyway.

Edge cases are limited because this is a rename. I need to make sure every use of each old name is updated inside its scope. That includes the `foreach` over `countTable.Rows`, the later `if (partyCount == 0)` check, and every `clips` use on `anim`. I also need to check that no new name collides with a field or another local. `anim` and `localPos` are generic enough to shadow a class member, so I'll search the class before committing to them. The Japanese comments stay as they are.

There is no logic to test, so verification is behavioural equivalence. The script should compile cleanly. On a fresh install the party description should still appear for three seconds and the preference should flip to 0. An empty Party table should still get the default row. Putting a hero into a party should still instantiate the animated prefab under the right page's `Heros` slot and set that hero's `Pt` label to "使用中". The `effect_up` object should still appear at the same offset under matching heroes.